The setter comments on the remoting proxies say only the concrete proxy wrapper (such as RMatrix3) or null can be assigned and that anything else throws InvalidCastException. The documented contract should instead be that any IMatrix3 or null is accepted and unwrapped through IImplementable, so callers know what they can pass.

Today the MNodeTM setter casts the incoming value to IImplementable, takes its Implementation, casts that to IMatrix3 and hands it to Impl.MNodeTM. Null passes through as null. The code never casts to RMatrix3, yet the comment above it says only an RMatrix3 works. So the comment ties the rule to one proxy class when the code relies on an interface. The same comment covers "every wrapped-type setter below", so the fix has to keep that sentence, reworded, rather than drop it. The setter code stays as it is. Only the documentation changes.

The matching comments on the other proxies (EeTM, M, Node, Tm, Mat, PMatrices, TextTM, RLightState's Color, and IParticleData's Position and Tform) need the same rewording. That keeps the documented rule consistent across the remoting layer.

The new wording rests on "any IMatrix3" values implementing IImplementable, so I still need to check that this holds for the implementations callers actually pass.

A test should assign a non-RMatrix3 IMatrix3 that implements IImplementable and check that the underlying Impl receives its Implementation. It should also assign null and check that null reaches Impl.